Several places that copy the current till's shift and terminal number onto cheques and freight letters (cartas frete) still cast those values to int, even though the source and target types now line up. These casts are noise, and they can hide a real type mismatch if the types drift apart again. We want these assignments written as plain, direct assignments that compile without any casts.

Right now the cheque built from a dialed TEF transaction takes Turno as `(int)Sistema.UltimoCaixa.Turno`. In the carta frete loop, Turno is set the same way and NumeroPDV is set from `(int)Sistema.NumeroTerminal`. The cheque's NumeroPDV next to it is already assigned from `Sistema.UltimoCaixa.NumeroPDV` without a cast. Elsewhere, one place already assigns `Sistema.NumeroTerminal` to a cheque's NumeroPDV without a cast. So the casts on Turno and NumeroTerminal are probably left over from when the source types were nullable or wider. I'm dropping them instead of adding conversion helpers, because a plain assignment lets the compiler flag any future mismatch, where an explicit cast would silence it.

The same pattern appears in the TEF cheque and carta frete code elsewhere, in the own-cheque change handling, in the receipt printing for sales, receitas and quitações, and in one enum comparison for TiposCartaFrete. I'm cleaning those up in the same pass. I still need to confirm that Caixa.Turno and Sistema.NumeroTerminal really are the same type as the target properties, because if they are nullable this won't compile. There is no behaviour change. A build plus an existing cheque or carta frete flow should show the same Turno and NumeroPDV values being stored.